When the business organization store file holds no BusinessOrg entries, for example just an empty root element, listing business organizations fails instead of returning an empty result. An empty store should list as zero rows with status SUCCESS. A freshly emptied or new store must not look broken.

The load path reads the file with XElement.Load and passes it to DataSet.ReadXml. ReadXml infers the "BusinessOrg" table from the element names it finds. With no BusinessOrg elements, no table is inferred. The code right after this reaches for that table, so it throws, and the catch turns an empty file into a failure. The existing comment already says a missing table throws into the catch.

I'll call CommonFunction.GetStoredTable right after ReadXml, naming the table and its full column list (bo_id through delmark) so a missing table is built empty with the right shape. I'm not guarding each later use, because the columns set up next, such as DML_Indicator and DML_Flag, and whatever Save expects need a real table to attach to. The mail "List" and "Version" stores have the same weakness and get the same call. A test should write "<BusinessOrganizations />" to Config/Schema/BusinessOrganization.xml, call ListBusinessOrganizationR1V1, assert no rows and "SUCCESS", and delete the file afterwards.